The alliance boss data table treats `boss_id` as an integer. The data's boss identifiers need to be handled as text, and any ID that is not a whole number cannot currently be looked up or kept faithfully. `boss_id` should be a string throughout the class, both when the table is loaded and when callers look bosses up by ID.

Right now `alliance_boss` declares `boss_id` as an int. `CreateInstance` fills it with `CSVParser.GetAsInt(objArr[0])`, while `alliance_boss_name` is read with `GetAsString` and interned. `MakeKey(int)` appends the ID to a StringBuilder to build the dictionary key, and `HasInstance` and `GetInstance` both take an int. The ID is typed as a number even though the lookup key is already a string. Any ID that is not a plain integer gets coerced, so it can't round-trip or be looked up.

I'll change the field to string and read it the same way as the name, with `string.Intern(CSVParser.GetAsString(...))`. I'll also change `MakeKey`, `HasInstance` and `GetInstance` to take a string. A conversion at the boundary is the other option, but it would leave the model type wrong. One thing changes for numeric IDs: the key becomes the raw CSV text instead of the integer's formatted form, so a value like "007" now differs from "7". Other callers that pass ints to these methods probably need updating, and I still need to check them. A test should load a row with a non-numeric ID and confirm that `HasInstance` and `GetInstance` find it by that exact string.